When the CSV export's writer is disposed and flushing the buffered data fails (for example because the disk is full), the exception escapes before the underlying file stream is closed. The file stays locked until the process exits. Disposal should always release the file, even when the final flush fails.

In the disposing branch of the CSV writer's Dispose, the code calls Flush, Close and Dispose on _StreamWriter in sequence, and only afterwards closes and disposes _FileStream. If Flush throws, for instance with an IOException on a full disk, execution leaves before _FileStream is touched. The handle stays open and the exported file stays locked. The field nulling that follows is skipped too.

I am wrapping the writer calls in a try and moving the _FileStream close and dispose into a finally. The flush exception still propagates, so callers still learn the export failed, but the file handle is released. I considered catching and swallowing the exception, but that would hide a truncated export, so I am not doing it. The null-conditional calls stay, which covers a writer that was never opened. Whether the _StreamWriter and _FileStream = null assignments should also sit in a finally still needs a look. A test should make the flush fail, check that Dispose still throws, and check that the file can then be opened for writing.